Documents written with the V 4 encryption settings do not open correctly in other PDF readers. The encryption dictionary is incomplete, its O value is garbled, the EncryptMetadata flag is always written as true, and the key derivation does not match what readers expect for revisions below 4. Apart from encryption, a version such as "1.4" fails to parse under cultures that use a comma as the decimal separator. Adding a pre-numbered object can also let the object counter hand out numbers that are already in use. Output should read the same in every locale and open in standard readers.

There are several separate faults in this object layer, and I want to fix them together. The first is the version setter. It calls float.Parse with the current culture. On a machine where the decimal separator is a comma, "1.4" either fails or is read wrongly. PDF versions always use a dot, so I parse with CultureInfo.InvariantCulture. That makes the result the same on every locale. I don't want a manual string split, because it would duplicate what the invariant parse already does.

In the list's add path, a pre-numbered object resets the counter to InnerList.Count + 1 and ignores the numbers that are actually present. If someone adds object 12 to a list of four items, the counter drops to 5. Later auto-numbered objects can then collide with 12 or with anything else numbered above the count. I'll take the maximum of Count + 1, the incoming obj.Number, and every Number already in the list, and pass that to SetLastNumber. Keeping Count + 1 as the floor means the old result still holds when nothing is numbered higher. The loop is linear in the list size, which is acceptable for an add that only happens for pre-numbered objects. I still need to check the counter's semantics to confirm that the next number handed out is one more than the value set. The old comment implies that.

For the file-ID buffer used in key computation, the four 0xFF bytes are appended when valR >= 3 and metadata is unencrypted. The EncryptMetadata option only exists from revision 4 on, so revision 3 documents currently get a different key from the one readers compute. The condition becomes valR >= 4.

When the dictionary is built, m_ParamO is turned into a string with Encoding.Unicode. That pairs bytes into UTF-16 code units, so the O value no longer maps byte-for-byte to characters. Latin-1, code page 28591, maps each byte 0–255 to the same code point, which keeps the value intact. I'll use GetEncoding(28591). I still need to confirm it resolves on the target runtime without an extra provider. I chose it over ASCII because ASCII would mangle bytes above 127.

The V 4 branch of the dictionary only sets Length to 16. That is the crypt-filter length in bytes, but it ends up at the top level, where the length is in bits. Readers need the crypt filter itself, so I'll add CF with a StdCF entry, point StmF and StrF at /StdCF, set Filter to /Standard, and set the top-level Length to 128. EncryptMetadata then has to follow the real setting instead of a constant. The stream-writing path hardcodes "/EncryptMetadata true" too. Both places need the same expression: true when m_EncryptMetadata is set or an owner password is present, which matches what MakeKey forces. If the two places disagreed, the dictionary and the serialized output would contradict each other, so I want one rule used in both.

Tests should cover several cases. Setting the version to "1.4" under a comma-decimal culture should give 1.4. Adding a pre-numbered object with a high number, then auto-numbered ones, should not reuse any number. A V 4 dictionary should contain CF, StmF, StrF, Filter, Length 128, and an EncryptMetadata that matches the stream output for both flag values, with and without an owner password. The O entry should round-trip to the original bytes through Latin-1. A revision 3 key should not include the 0xFF padding.